This file pulls in several namespaces it probably no longer needs: the report namespaces, the e-invoice JSON types, the strong-typed common entities and a static import of uretimdetay. As the program moves to a login form and shared database connections, the file should depend only on what it uses and still build cleanly.

Right now the file opens with using directives for Csharp_Elnovan_Muhasebe.Raporlar, Raporlar._2025, JsonAlist.Efatura, StrongTypedEntities.Common, and a using static for uretimdetay. These sit next to the imports the file does rely on: EFaturaApiWS with its StatusType alias, Newtonsoft.Json and System.Data.OleDb. VeriServisleri now holds its connections as DbConnection and picks the database type at login. Unused imports in this file only add coupling and make it harder to see what it depends on. So I want to delete those five and leave the rest as they are, rather than wrap them in aliases or keep them "just in case".

The risky one is the static import. It lets members nested in uretimdetay be used without qualification, so I need to check that no bare name in the file still resolves through it. I also need to check for extension methods that come from the removed namespaces. If anything breaks, I qualify that one reference instead of putting the import back. The check is that the project compiles with no unresolved names and that this file behaves exactly as before.